The music toggle in the settings menu does not reliably bring the music back. If the player saved "music off" and later switches the toggle on, the preference should be saved as on and the background music should start playing. At the moment the tests only check this after they start the music themselves, so nobody can tell whether the settings screen can start it. The test setup should match the scenes, where the music starts on its own when enabled and other sounds do not, so that this behaviour is really covered.

In the settings tests the music source comes from the Sound helper with default settings. The first test calls source.Play() by hand before it turns the music toggle off, so the check that music stops passes whether or not anything started it. The second test saves music off, confirms the source is disabled and that Play() does nothing, and stops there. It never turns music back on, which is the case the player actually sees.

I want the test objects to look like the scenes. The music AudioSource there probably has playOnAwake set and starts disabled, and PlayerSettings enables it when the saved preference allows it. So the Sound helper gets an optional playOnAwake argument. It defaults to false so the torch and other sounds don't start playing on their own. The music sources ask for true and begin with enabled = false. The first test can then check source.isPlaying straight after setup without calling Play() itself. In the scenes the toggle is probably wired to PlayerSettings.ToggleMusic through its onValueChanged event. The second test adds that listener itself so that setting isOn behaves as a click does. How the first test's toggle reaches PlayerSettings still needs a look.

The new end of the second test sets toggleMusic.isOn to true. It then checks that PlayerPrefs "music" reads 1 and that source.isPlaying is true. If PlayerSettings only re-enables the source and the fake engine does not honour playOnAwake when a component is enabled, this check fails. That points to where the fix has to go.